Screens have no common way to share the world being played on Twitter with the game's hashtag. They also lack a plain OK-only error dialog for a localized message. Each screen would otherwise build these itself. Sharing and error reporting should look and read the same everywhere.

This utility class in Utilities.Jallerio holds small static helpers such as GetThumbnailAreaName. I am adding two more. The share helper takes the current world's name from WorldManager.GetWorldData() and picks the hashtag by locale with Config.IsLocalJapane, choosing HashTagJA or HashTagEN. It opens Twitter's tweet intent with Application.OpenURL. The text has to go through Uri.EscapeDataString, because world names and hashtags can hold spaces, '#' and Japanese characters that would break the query. The optional type parameter is unused for now. I keep it so callers can pass a share kind without changing the signature later, and the file probably needs a `using System` for Uri. The error helper sends a localization key through Localization.Get into DefaultDialog.ShowDialog with an empty second argument. That gives the OK-only form described in its doc comment.

A test should check that sharing opens a URL whose escaped text holds the world name followed by the hashtag for the current locale. It should also check that an error key shows as its localized string. Callers such as the share dialog and the follow error path still need wiring.